If a clip is started on an audio channel while a fade-out is still running on that channel, the fade finishes and stops the new clip, and its volume keeps dropping. A clip started during a fade-out should keep playing at full volume.

StopAudioWithFade tweens the source's volume to 0 with Go.to. Its onComplete calls Stop on the same AudioSource. Earlier tweens are not killed. In the play path without a fade, the code only sets volume to finalVolume and calls Play. Any fade-out tween still running on that source therefore keeps lowering the volume, and when it completes it stops the clip that was just started. The fix is to call Go.killAllTweensWithTarget on the source in that branch, before setting the volume and playing. The running fade-out is then cancelled and its onComplete never runs. I could guard the Stop inside onComplete instead, but that would still leave the volume tween fighting the new volume. Killing the tween removes both problems at once. The fade-in branch probably needs the same look later. The comment in StopAudioWithFade should be updated to match.

A test should start a fade-out of 0.5 s on the "Book" channel and then immediately play "bip" on it with no fade. After running past the fade time, it should check that the channel is still playing and its volume is exactly 1.